In the templates panel, picking a different row in listBoxTemplates leaves the panel from the earlier selection on screen, so panels pile up. Selecting a row that has no panel entry can also fail or show something wrong. Only the selected row's panel should show, and a row without one should show none.

Today listBoxTemplateObjects_SelectedIndexChanged stores SelectedIndex in currentTemplatePanel and, when it is not -1, uses it directly as an index into panelTemplate. Nothing takes the earlier ContentPanel out of Controls, so the old panel stays on screen next to the new one. panelTemplate is also declared without being created, so a row added without its own panel entry probably leads to a null access or an out-of-range index. I will create the list where it is declared. On each selection change I will walk Controls from the end and remove every ContentPanel. Walking backwards keeps the removal indices valid. Then I index only when currentTemplatePanel is below panelTemplate.Count.

This is the same clearing the scene library's ObjectLibrary_SelectedIndexChanged needs, so I am making the two handlers match. A test should pin down two things. First, a fresh TemplatesPanel with one item added and selected shows no ContentPanel. Second, once a panel exists for a row, selecting that row leaves exactly that one panel in Controls.